Before a task runs, the pre-check on the calibration tool only confirms that its box reads back. The shunt resistance value is never read. A tool that answers but whose shunt value cannot be fetched passes the check and then probably fails mid-calibration. The check should cover the shunt read as well, the same way the window does.

Today the check builds a CaliFunction, gets the tool's CailBox through client.GetCailBox with the lower-machine index nToolXwj, and accepts the tool once NwCaliUI.ReadBox succeeds. The window reads the box together with its shunt resistance, but this path skips the shunt. A tool whose resistance read fails is therefore treated as ready. I plan to chain caliFunction.GetBoxResisValue(toolBox, 0) after ReadBox with a short-circuit OR, so it runs only when ReadBox succeeds. Either failure falls into the existing error branch: the same "does not answer" tip and a false return. No new message or branch is needed. I pass 0 as the second argument, but I still need to confirm that is the index the window uses.

A test should pin down both outcomes. With a tool where ReadBox succeeds but GetBoxResisValue fails, the check must return false with the error tip. With a tool where both succeed, the check must proceed past this point.